Every UI script reaches shared managers through the long generic form MonoSingleton<RoadManager>.Instance, MonoSingleton<UI>.Instance, MonoSingleton<GameInfo>.Instance and so on. The road-selection button, like its skin and tail siblings and the road and ready screens, is cluttered by this. It should reach the same singletons as RoadManager.Instance, UI.Instance and the like, so call sites read plainly. The button's behaviour must stay exactly as it is today.

In UIRoadButton, Init looks up the road's info and SkinTable through MonoSingleton<RoadManager>.Instance. It compares its roadId with MonoSingleton<UI>.Instance.road.roadId to decide whether it is selected. OnSelect, when the entry is locked, opens skinPopup with the table. When the entry is unlocked and not selected, it writes the pending roadId into UI's road page and calls UpdateList. The selected state stores the button as curBtn on that page. None of this logic needs to change. The only problem is the verbose generic access repeated on every line.

I switch each call site to RoadManager.Instance and UI.Instance. This probably relies on each manager class exposing a static Instance, likely inherited from the MonoSingleton base, so it should resolve to the same object as before. I should confirm that RoadManager and UI really derive from MonoSingleton<T>, or otherwise expose Instance, before relying on it. The same rewrite is going into UISkinButton, UITailButton, UIRoad and UIReady, covering SkinManager, TailManager, GameInfo and GameLogic too. Remaining files probably need a search for leftover MonoSingleton< uses. I am not adding a helper or cached field per class, because that would vary by file, and the shorter static access is uniform.

Edge cases are only about identity. If a class somehow declared its own Instance that hid the base one, behaviour could diverge, so that needs a look. A test should pin down that the locked, unlocked and selected flows still hit the same popup, roadId and curBtn.